The push-notification setup in the Android app names its members with "WELNEVIK", an unclear term that does not say what the code handles. It is Firebase Cloud Messaging: the code starts Firebase, reads a refreshed token, uploads the device token and asks the server for a new one. The same unclear name appears where a tapped notification is parsed in the root activity. These members should be named after FCM, so a reader can see right away what they handle. Behaviour must not change, and tokens already stored on devices must keep working.

Right now the app class keeps two flags, `_didInitWELNEVIK` and `_didPokeWELNEVIKServer`. `InitializationComplete` combines the first with `PermissionsUtils.DidInitBasePermissions`. `StepInitialization` calls `InitWELNEVIK` once. That method sets the flag, calls `Firebase.FirebaseApp.InitializeApp`, and then runs `CheckWELNEVIKToken`. That check reads the saved refreshed token through `GetWELNEVIKRefreshedToken`. If there is none, it falls back to the stored notification token, or to a new GUID. It calls `PokeWELNEVIKServer` when no real token is known. `PokeWELNEVIKServer` runs its task at most once per process. In the root activity, a "google.message_id" extra sends the intent to `ParseWelnevikFromIntent`. All of this is Firebase Cloud Messaging, but the name gives a reader nothing to go on.

The fix is a rename and nothing else. I rename the two fields, `InitWELNEVIK`, `CheckWELNEVIKToken`, both overloads of `GetWELNEVIKRefreshedToken`, and `PokeWELNEVIKServer`, using FCM in place of WELNEVIK. The local `welnevikToken` becomes `fcmToken`, and the exception message in the catch block changes to match the method's new name. In the root activity, `ParseWelnevikFromIntent` becomes `ParseFcmFromIntent`. The order of calls stays as it is. The flag is still set before Firebase starts, and the poke flag is still set right after `t.Start()`. The re-entrancy and run-once behaviour described in the doc comments therefore does not change.

One string I deliberately leave alone is the shared-preference key "welnevik_refreshed_token". It is persisted data, not an identifier. If I renamed it, the app would lose any token already saved under the old key on devices in the field. The code would then fall back to the stored token or a GUID and, when the stored token is GUID-shaped or missing, poke the server for no reason. Whatever writes that key, probably the messaging service, would also have to change at the same moment. Migrating the key is a separate job that needs its own care, and this rename should not touch stored data. The "google.message_id" check also stays, since it is Firebase's own extra.

The doc comments and inline comments still say WELNEVIK in places, for example "real WELNEVIK token" and "Notifikation klik er WELNEVIK beskeder". I keep this step to code identifiers, plus the one log text that names a method. The comments can be tidied afterwards without any risk. The one comment that refers to `PokeWELNEVIKServer` by name does get updated, so it doesn't point to a method that no longer exists.

Every renamed member is private, so the compiler will catch any call I miss inside these two files. Still, I need to search the project for any use of these names as strings, such as reflection, log filters or linker config, because the compiler would not catch those. Only the two files here need changes, as far as I can tell. I'll confirm that with a full search for "WELNEVIK" and "Welnevik" across the solution.

Since nothing observable is meant to change, a test should lock down the behaviour of the token flow rather than the names. With a saved refreshed token, that token is uploaded and the server is not poked. With a GUID-shaped stored token, the server is poked once. With neither a saved nor a stored token, a GUID is uploaded and the server is poked. A second call within the same process does not poke again. The test should also check that the token is still read from "welnevik_refreshed_token" and that the key is emptied only on the `clear` path.